The directory compression helpers in ZipHelper produce incomplete or mangled archives. The first file in every folder and the first subfolder are silently left out. Entry names lose a leading character or gain a stray separator depending on whether the source path ends with a separator. The OEM variants set a code page that does not work. Extraction leaves the source zip file locked after it finishes. Copies also run through buffers of only a few dozen bytes.

Archives should contain every filtered file and subfolder with correct relative names, whatever form the source path takes. After extraction the zip file should be free to delete or move.

Every indexed loop that walks the results of Directory.GetFiles or Directory.GetDirectories starts at index 1. That skips element 0 in AddDirectoryFilesBuffered, AddDirectoryFilesNested, AddDirectoryFilesDeep, AddDirectoryFilesShallow and the neighbouring helper. As a result, a folder with one file adds nothing, and the first subfolder's whole subtree is dropped. The foreach over directories in one helper is already correct, which is another sign the indexed loops are plain off-by-one errors. I am changing each of them to start at 0 rather than moving to foreach everywhere, because that keeps the edit small and the loop bodies stay as they are.

The prefix length passed down is meant to strip the source folder from each path before ZipEntry.CleanName, through Substring(prefixLength). If sourceFolder already ends with the separator, the length alone is correct. Otherwise one more character is needed to skip the separator. The Buffered entry point uses "? 1 : 1", which always adds one and so cuts the first character of every name when the path has a trailing separator. CompressDirectoryOem has the condition backwards, "? 1 : 0". That leaves a leading separator when there is no trailing one, and chops a character when there is. Both should be "? 0 : 1". I still need to check that the other entry points use the same convention.

Both OEM compress methods set ZipConstants.DefaultCodePage to 1. That is not a usable code page, so building the entry name encoding probably fails or behaves oddly. Setting it to 0, as ExtractZipB in the sibling file now does, probably means the system default encoding. This is a process-wide static, so the value matters beyond this one call, and a sane default is the less surprising choice.

In the extraction finally block, zipFile.IsStreamOwner is set to false right before Close. The ZipFile wraps a stream opened for the caller's file, so with ownership off, Close does not dispose it and the handle stays open until finalization. That is the "zip still locked" symptom. Setting it to true matches ExtractZipB. The copy buffers of 21 and 84 bytes work but do far too many tiny writes into the deflater. I am moving them to 4096 to match the sibling file. The odd negative initial values of result and num in the Nested, Deep and Shallow helpers are probably buffer sizes used later in those bodies, and a negative size would throw when an array is allocated. They get the same value. Before I finish, I still need to check how each of them is actually used.

Edge cases to keep in mind: an empty directory should still be recursed without error. The filter may reduce the file array to zero or one entries, and one entry is exactly the case the old loops lost. A source path given with or without a trailing separator should give identical entry names. Nothing else in the callers' signatures changes.

Tests should cover several cases. Compress a tree with a single file at the root and a single nested subfolder, and check that every file appears with its exact relative name, once with a trailing separator on the source path and once without, for both the Buffered and OEM paths. Round-trip a file larger than the buffer and compare the bytes. After extracting, deleting the zip should succeed at once. A filter that keeps only one file per folder should still include that file.